This form paints the text and background colour columns of its grid with its own private copy of the colouring routine that SetupClassifica already has, and also keeps a pile of unused imports and aliases. The two copies can drift, and a fix to one silently misses the other. Repainting the grid also overwrites the form's "last picked colour" fields as a side effect. I want one colouring behaviour shared by both grids: same parsing, same fallback, same columns. Repainting should no longer disturb the picked colour, and the unused usings should go.

Right now this form's private ColoraCelle does the same thing as the one in SetupClassifica. It scrolls dbGridElenco to the top and walks every row, scrolling each into view. It then fetches column 2 and column 4 through SetupClassifica.GetCell and splits COLOR_TESTO and COLOR_SFONDO on ';'. If there is more than one part, it reads A, R, G and B bytes. Otherwise it falls back to 200/255/255/255. It sets both Background and Foreground of the cell to the resulting brush and reports any exception in a "COLORA CELLE" message box. The form already borrows ElencoOggetti and GetCell from SetupClassifica, so the copy is pure duplication.

The awkward part is that both copies write the parsed bytes into the instance fields colorA, colorR, colorG and colorB. Those same fields hold the colour the user just picked, which the double-click handler writes back into a row as "A;R;G;B;" before calling ColoraCelle. So every repaint leaves the fields holding whatever the last row's background parsed to. The comment on the fields in SetupClassifica even admits that both places overwrite them. That coupling is what stops the routine from being shared as it stands.

I'll make SetupClassifica's version internal and static, taking the DataGrid as a parameter. Its four colour bytes become locals, so the routine touches no instance state. Both forms then call it with their own dbGridElenco: SetupClassifica after loading and after a double-click, and this form in the same two places. Then I delete this form's copy. I prefer this to a new helper class because the routine already lives beside GetCell and ElencoOggetti, which this form already reaches into. Keeping it there adds no new type. The comment on the fields in SetupClassifica needs rewording, since after this they only hold the last picked colour.

With the copy gone, this form no longer uses System.Windows.Media unqualified, nor System.Windows.Input apart from the fully qualified Mouse.OverrideCursor. I intend to drop those two usings and the Cursor and Button aliases, keeping the Cursors alias. Before removing them I still need to check that nothing else in the file refers to a bare Cursor, Button, Key or Brush.

On edge cases: the parse still indexes parts 0 to 3 whenever there are at least two parts. A malformed value such as "1;2" would still throw IndexOutOfRange, which ends up in the message box. That behaviour is unchanged and simply now lives in one place. Values with a trailing ';' split into five parts and parse fine, and values with no separator fall back to the default. An empty grid skips the initial ScrollIntoView guard and the loop entirely. A change in behaviour worth noting is that the fields keep the picked colour across a repaint. This is probably what the double-click handler wanted all along, but I should confirm that neither form read those fields after a repaint expecting the parsed value.

A test should pin down the shared parsing. "200;10;20;30;" and "200;10;20;30" should give the same brush, and a value without ';' should give the 200/255/255/255 default. It should also check that columns 2 and 4 get both Background and Foreground set, and that calling the routine leaves a form's colour fields untouched. Driving a real DataGrid needs an STA thread and a realized layout for GetCell to return cells. If that proves too brittle, I may factor the string-to-colour step out for a plain unit test.